Two workflows have no automated coverage. Going back to the customer search and then moving on should keep the customer already chosen. Printing barcode labels for systems also needs checking: find the systems by part of the customer's name, tick the ones wanted, print them. Either one could break without anyone noticing. I want tests that do what a user does in the form and confirm the search keeps its selection and that a label print produces real output, including on machines with no printer installed.

Right now ChangeCustomerUpdatesTheRow creates a customer and goes straight to module 30 to change the city. So the suite never checks that activating the search module (10) and leaving it again keeps the current customer. That is an easy way for a module switch to quietly drop the selection. I'll assert that ActivateModul(10) returns true just before moving to 30. The test already checks that the row gets updated, so if the selection were lost it would fail there.

For barcode printing I'll add a test that creates two customers, each with one system, Miller in Berlin and Schmidt in Munich. It then opens module 140, types "Mil" into m_textCustomerName and clicks "Search system". That should pin down partial name matching: m_dataSelected must hold exactly one item, so Schmidt's system stays out. The test ticks that item, answers the print dialog with OK through m_answer, and clicks "Print barcodes". Output goes to a PDF, probably through a virtual printer. The spooler probably writes the file some time after the click, so I'll poll $HOME/PDF up to 50 times at 200 ms intervals, looking for a file written after a start time taken one second early to allow for coarse file timestamps. The failure message names the folder that was checked.

A build machine may have no printer at all. When InstalledPrinters is empty, the test runs the pdf-printer.sh stub under stubs/Printer, found relative to the test directory, and waits for it to finish. I still need to confirm that the script sets up a default printer that writes into ~/PDF, because the test depends on that. No product code changes for this.